The injury event view no longer compiles. The shared enums were renamed: the injury kinds of GameEventType and the home value of TeamType now go by different names. The view must use the current names so light and heavy injuries still show the injured player's shirt and name.

Today this listener registers with GameEventObserver for GameEventType.InjuryLight and GameEventType.InjuryHard. When an event arrives, it casts FirstFootballer to Player, sets up the shirt, colours it by comparing InitiatorTeam with TeamType.Home, and writes the player's first and last name into the label. Those enum members have been renamed across the shared types. The injury kinds are now LightInjury and HeavyInjury, and the home side is TeamType.HOME. The sibling card and event-row views are moving to the same names, so this file just has to follow. A compatibility alias or a mapping layer makes no sense here. The behaviour should stay exactly as it is: both injury kinds are still registered separately with this one listener, and colours still key off the home side without checking which side is the local team.

Other references to the old names probably remain elsewhere, so I should search for them before building. A test should check that both LightInjury and HeavyInjury reach this listener. It should also check that the shirt colours come out as home when InitiatorTeam is TeamType.HOME.